The tutorial pending-cell effect gets slower every time it restarts. Each restart adds the pause for the release entries onto the stored duration field, so the second run is longer than the first, the third longer still, and so on. After a few restarts the pulses drag badly and no longer match the tutorial's pacing. Each run should be timed from the configured duration plus that run's release pauses, and it should come out the same however many times the effect has restarted before.

When the pending-cell sequence starts, the manager works out a per-cell delay from m_fDuration and the count of valid cells. It then adds GetReleaseCount(m_pendingCellList) times the wait-plus-delay block to m_fDuration and writes the result back to the field. That field is the configured base value. It is not a per-run scratch value, so every restart stacks another round of release pauses on top of the last. The comment already admits that this runs on every restart and the duration keeps growing. Both fBumpTime and fWaitTime, and the duration handed to FxtutoCellPendingData, read the inflated field, so every cell's timing drifts.

The fix is to compute the total into a local fDuration and leave m_fDuration alone. Then use that local in the bump time, the wait time and the data passed to fx.Init. I could instead reset the field from some saved original at the start of each run, but that adds state and still mutates a configured value. A local keeps the base untouched with no bookkeeping. One ordering detail matters. fDelayTime is computed from m_fDuration before the release pauses are added, and that stays as it is. Only the per-cell bump and wait times and the duration passed to the effect use the enlarged total. The Mathf.Max(0.01f, …) floor on fBumpTime keeps the time positive, and with the growth gone it should rarely come into play.

A test should start the sequence twice on a list that holds at least one release entry. It should check that m_fDuration is unchanged afterward, and that the first cell's FxtutoCellPendingData carries the same duration, bump time and wait time on both runs. I should also check whether anything else reads m_fDuration after a run and expected the grown value. That seems unlikely, but it probably needs a look.